Saving a control in the Valvario.Window.Controls namespace to an image gives a wrong picture when the control is not at the top-left of its parent. The content appears shifted, with blank space and a cut-off part. The saved image should contain exactly the control itself, whatever its position in the layout.

Right now the code builds a RenderTargetBitmap from Width and Height cast to int, at 96 DPI, and then calls Render(this). When a visual is rendered directly, RenderTargetBitmap applies the visual's own offset and transform inside its parent. So any margin or layout position moves the content inside the bitmap. The part pushed past the truncated Width/Height is lost, and the opposite edge stays empty. The fix is to remove that offset rather than to try to reset the control's transform or re-arrange it temporarily, which would disturb the live UI.

I will paint the control through a VisualBrush whose Viewbox uses absolute units, set to 0,0 to Width,Height. I draw that brush as a rectangle into a DrawingVisual and render the DrawingVisual instead. The brush samples the control in its own coordinate space, so the placement no longer matters. The int truncation of the bitmap size stays as it is. The brush rectangle uses the unrounded Width and Height, so a fractional edge may be clipped by under a pixel. A test should save a control placed with a non-zero margin and check that its top-left pixel matches the control's content, not the background.